Many property getters in the CNC wrapper read a parameter from the host, store it in a temporary local such as `value` or `returnValue`, and then return it. This adds noise across the library. The getters should read directly with identical behaviour, so the code is easier to scan and maintain.

In this file, the spindle's `DriveUnitDisplay` getter calls `Host.ReadParameterByte` with `Section.MON_SP`, the `AMP_DISP` subsection and `1 << SpindleNumber`, assigns the result to a local `value`, and returns it. `OperationTime` does the same with `ReadParameterInt` and `WORK_TIME`. The local does nothing, so I return the call result directly. The arguments, the return types (byte and int) and the bit-shift mask stay exactly as they are. This is purely a readability cleanup, and no conversion or evaluation order changes.

The same pattern is being cleaned up in the servo monitor, runtime, exec-status and similar getters, so I'm applying it consistently rather than only here. A test should check that both spindle getters still query the same section, subsection and spindle mask and return the host's value unchanged, for example against a fake host.